Swipe analysis throws a null reference error when the controller has no TouchCamera assigned, and it breaks input handling. It should quietly report "no swipe" in that case. In multi-touch mode, the second touch's tracked state should also survive while any finger is still down, rather than being cleared as soon as one finger lifts.

AnalyzeSwipe calls TouchCamera.ScreenToWorldPoint on both the start and current positions before checking MinimumSwipeDistance. With no camera assigned, that is a NullReferenceException. The distance threshold is defined in world units at depth 2, so without a camera there is no meaningful distance to compare. I return Vector2.zero up front, which is the value callers already get for a rejected swipe, so they need no new case. I could fall back to Camera.main or to a screen-space distance, but that would silently change what MinimumSwipeDistance means. I note the no-camera behaviour in the summary comment. Callers that cache TouchCamera should probably be checked for the same assumption.

In the update path, multi-touch mode resets touchInfos[1] whenever Input.touchCount < 2. That wipes the second slot the moment one of two fingers lifts. Lowering the bound to < 1 keeps it until no touches remain. I still need to confirm what keeps touchInfos[1] from holding stale data while only one finger is down. Tests should pin two things. A null TouchCamera should yield Vector2.zero without throwing. With two touches followed by one, the second slot should not be reset, and it should be reset once the count reaches zero.